The core service, configuration and enumeration types have moved into the Lanvoza.SystemServices namespaces, so the promotion data provider in Lanvoza.Backstage no longer compiles. It needs to build against the new namespaces, like the other backstage providers, without changing its behaviour.

Right now PromoteManagerDataProvider imports Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations. Its Instance factory also takes a fully qualified Lanvoza.Configuration.Provider. Those namespaces have been folded into Lanvoza.SystemServices and Lanvoza.SystemServices.Configuration. I'll repoint the using directives and the qualified Provider parameter. The sibling member, sales, product, article and order providers get the same edit, so the factories stay uniform. Both CoreService and Enumerations map to Lanvoza.SystemServices, so following the one-to-one mapping leaves that namespace imported twice. That is only a redundant-directive warning, and the extra line can be trimmed.

Moving everything into one namespace can create ambiguous names. The member provider needs an alias for ManagerQuery against Lanvoza.Common, so I'll check whether any type used here also exists under both Lanvoza.Common and Lanvoza.SystemServices. A clean build is the main test. Beyond that, Instance should still throw ArgumentNullException for a null provider.